The update-pool logic in the SYS module reads the app config folder through a short `Data.AppConfigFile` reference that resolves via a namespace import. It carries unused usings and breaks or is ambiguous as `Cytato.Data.Global` is cleaned up elsewhere. It should build cleanly, with the same behaviour, against the reorganised namespaces.

Right now the method works out the pool name from `SettingsBase<Application>.Settings.UpdatePool`, with an empty string when it is `CurrentPool`. It then takes the config folder from `Data.AppConfigFile.ConfigFileFolder` and passes both to `ExtraConfigHelper.UpdateConfig`. That bare `Data` only resolves through `using Cytato.Data.Global`. Inside a `Cytato.*` namespace, a bare `Data` can probably also bind to the `Cytato.Data` namespace, so leaning on the import is fragile. The update-notify logic elsewhere in SYS is being moved to the fully qualified `Cytato.Data.Global.Data` for the same reason.

I'll drop the Global import and the unused `Dornera.Framework.Update.Interfaces` using. The folder access becomes fully qualified. That is better than aliasing, because it matches the sibling code. The behaviour stays identical: the pool-string logic and the `UpdateConfig` call don't change. The other files that still use `Cytato.Data.Global` need a look too. A build is the real check here. A test could confirm that `UpdateConfig` still gets the same folder and pool value.